Several reward panels in the module reuse pooled icons and track how many are in use with a counter called `num`. In `RefreshList`, that counter both picks the next pooled `CommonIcon` and marks where the hiding of leftover icons begins. The bare name makes these paths hard to read and easy to get wrong during maintenance. It should be renamed to say what it counts, with no change in behaviour.

In `RefreshList`, the counter starts at zero. For each entry in `_info.Definition.getList.list` it decides whether a new icon is pulled from `GameObjectPoolManager.iconCache`, which happens when `num >= _iconList.Count`. It then indexes `_iconList[num]`, sets up that icon, and increments. Afterwards, the loop over `_iconList.GetList()` starts at `num` and deactivates every remaining icon. So the value is exactly the number of icons currently shown. The name `num` hides that, and the same pattern recurs in the sibling award panels, which use the same bare name. I'm renaming it `iconCount` everywhere it appears in this method. A distinct name per role seems better than keeping `num` and adding a comment, because the comments already explain the pooling yet the bare name still does not say which "num" is which. In other files where `num` means something different, such as left purchase times or a looked-up step value, those uses get names that fit their own meaning, not `iconCount`.

This is a pure rename. Every comparison and bound keeps its form: `>=` against the list count, indexing with the current value, and the hide loop starting at the same index. The edge cases therefore behave as before. An empty reward list hides every pooled icon, and a shrinking list hides only the tail. I need to check every occurrence so none is left pointing at an undeclared `num`, since the compiler catches misses. Existing behaviour tests should pass unchanged. A useful check is that refreshing with fewer rewards than before leaves exactly that many icons active.